The player builds scenes by name, but it only knows the menu, assessment and statistics scenes. Loading any posturography exercise (Romberg, limits of stability, rhythmic weight shift) or the Wii Balance Board test scene gives nothing to run, so none of the actual balance exercises can be exercised outside the editor. Each of these scenes should come up with its board connection, tutorial (with its notice and board-reset button), notice and timer panels, and the exercise starting once the tutorial ends. The board test should show live readings. That covers the core of the application.

Build looks a name up in a table that maps scene names to builder methods. Today that table holds entries such as S3empezarJuego, S4controladorValoracion and S3estadisticasUsuario, and nothing for PosturographyRomberg, PosturographyLoS, PosturographyRWS or _TestWiiBalanceBoard. So those scenes have no builder at all, and I need to add the four entries along with methods that recreate what each scene holds.

The three exercise scenes share most of their structure: the common objects, a PosturographyManager, a WBBManager on a WiiBalanceBoardManager object, a canvas, a PosturographyTutorial with its TutorialNotifications text and a ButtonReset text whose button calls ResetWiiBB, and Notifications and Timer texts inside their own panels. Rather than write that three times I'll make one generic builder over the exercise type, taking the start action as a callback so the tutorial's FinishEvent calls GameStart on the created component. The exercise classes keep their references in private serialized fields like Tutorial, postuManager, Timer and Notifications, so I set them by name through Set instead of changing those classes. Canvas is a field on PosturographyLoS but probably not on every exercise, so I set it only when reflection finds a private instance field with that name. Everything still unassigned goes to Wire, with an Exercise object as the parent for whatever it creates.

The per-scene differences are the objects that start hidden. For limits of stability that is TargetPosition and ArrowsBackToCenter; for rhythmic weight shift it is the four side panels, and ArrowsBackToCenter there gets a TurnOffArrows pointing at itself. I look these up with GameObject.Find, which only sees active objects, so the lookups have to happen right after the generic builder runs and before anything else disables them. That also relies on Wire naming the objects it creates after the fields, which I should confirm rather than assume.

The board test is different: no tutorial or posturography manager. It needs the common objects, the board and a canvas, then a _TestWiiBalanceBoard and a WBBViewer, both given the same WBBManager and then wired. The test script launches the board on its own, which is probably a second launch on a manager that may already be running. So WBBManager.Launch needs to end the reader process and UDP listener from any earlier launch before it starts a new one; otherwise two readers would compete for the listening port. I give Board an active flag so a caller can create the manager object inactive, although the board test currently builds it with the default.

Elsewhere the playback loop's sleep becomes a fixed 16 ms instead of being scaled by timeScale. Going by that change alone, I think a fast time scale should not make the real-time waits while the board streams shorter than a frame.

A test should build each of the four names and check that the expected objects exist and the private fields are non-null. It should fire the tutorial's FinishEvent and check that the exercise's GameStart runs. It should check that the listed objects are inactive in the limits of stability and weight shift scenes. In the board test, the test script and viewer should hold the same manager. Finally, calling Launch twice should leave exactly one reader running.